The usage-logging record for transfer settings does not come back complete when it is deserialized from JSON. AdaptationMode, the source and target instrument keys, the target device connection status and the program count can be lost or left at defaults. Logged usage data has to round-trip through JSON intact, so that what gets reported matches what was recorded.

Today AdaptationMode, SourceInstrumentKeys, TargetInstrumentKeys and TargetDeviceConnectionStatus are getter-only. The existing comment says the deserializer can set them only through a constructor it is able to match. If Json.NET picks a parameterless constructor, or the constructor parameters do not line up by name, those values stay unset. NumberOfProgramsInSourceSession already has an internal setter, but Json.NET does not use non-public setters by default, so it probably has the same gap.

I will give the four getter-only properties internal setters and mark all five with [JsonProperty]. That lets Json.NET assign them after construction and keeps the public surface read-only. I prefer this to making the setters public, which would let any caller change the log record. I also prefer it to relying on constructor parameter matching, which breaks silently on renames. The comment needs to describe the new mechanism. I still need to check that a parameterless constructor exists and that the Sideable types deserialize on their own. The test should serialize and deserialize a fully populated instance and assert that all five values match, including the enum, which is written as a string through StringEnumConverter.